On the Sign up tab, tapping Confirm Email with an untouched email entry should still show "Invalid email. Try another one." Checking whether an address is a plain address should only concern typed text. The empty case is really "nothing entered yet", so the screen should catch it.

Today the sign-up test loops over "first@" and the empty string. For each one it types the value into EmailEntry, taps Confirm Email, and expects the invalid toast, the entry echoing the value, and the Confirm Email button still present. Typing an empty string is an odd way to model a user who never touched the field. It also ties the empty case to the address check: the validator's theory lists "" as invalid next to "first@" and "First <first@example.com>". I want the empty case to belong to the screen. The plain-address rule should describe only real typed input.

So I drop "" from the validator theory, and the screen probably has to reject an empty entry itself before asking the validator. That needs a look in the sign-up code. The test should pin down two things: tapping Confirm Email right after opening Sign up, with no typing, yields the invalid toast; and "first@" still yields the toast, stays in the entry, and leaves the button in place. The taken-address step that follows stays as it is.